In the method that fills in track metadata from the CD entry, a local string is named like a member field (m_sCurrentTitle). That is misleading to readers, who may assume it is class state. Rename it so it follows the local naming convention, with no change in behaviour.

The method takes the track title from m_cdEntry.Tracks[nTrackIndex]. It replaces backslashes with spaces, then loops over m_cInvalidCharacters and replaces each one with a space. The result goes to g_sTitle. The temporary holding the title is declared inside the method but carries the m_ prefix, which this code uses for fields like m_sYear and m_sTrackNo. A reader can easily think it is a member that persists between calls. If the class ever gains a real field with that name, the local would shadow it.

I'll rename it to sCurrentTitle, matching the plain type-prefix style used for locals. I'll update its declaration, the assignment in the loop, and the final copy into g_sTitle. It is method-scoped, so nothing outside needs to change, though I should check that no field named m_sCurrentTitle exists that was meant to be set here. Behaviour is identical, so existing tests on title sanitisation should pass unchanged.